GetFamilySymbolyByName fails to find a family symbol whenever it is given a family name. At the start it strips ".rfa" from familyName. Later it matches symbols against familyName cut at the index of ".rfa". That index is now -1, so the cut throws. The exception is swallowed, and then the tempFamily path fails outside the try. Commands that place families by name, such as the hydrant and pump batches, should get the right symbol back, both from the document and from a freshly loaded family.

Right now the method normalises familyName once with Replace(".rfa", ""), and it builds the library file path from that normalised name. Further down, all three places that compare a symbol's Family.Name still call familyName.Substring(0, familyName.IndexOf(".rfa")). That expression assumes the suffix is still present. After the Replace it never is, so IndexOf returns -1 and Substring throws. In the loop over existing elements, the surrounding catch hides the failure, so famSymbol stays null and the code moves on to the tempFamily branch. In that branch the same Substring throws again, this time with nothing to catch it.

The fix is to compare Family.Name directly against the already-stripped familyName in every spot. Restoring the suffix, or guarding with IndexOf checks, would only repeat the normalisation that is already done at the top. Revit family names carry no ".rfa", so the stripped name is what should match. The existing fallback stays as it is: the exact symbolName match wins, and otherwise the last symbol of the family is kept. Callers that pass the name without ".rfa" become equivalent to callers that include it. The comment at the Replace should then describe the matching rather than the crash. A test should load a family through a batch command, for example the hydrant side connection, and assert that an instance is actually placed and connected. That proves the lookup returns the symbol instead of throwing.